The menu UI tests are brittle and only loosely check what they claim. Every test class repeats its own setup to start a world, open the menu and click to a tab and sub-tab. Some tests address rows by raw index ("set 1 …") or expect a fixed row number on a button. The tab walk clicks sub-tabs by label, which can hit a same-named control elsewhere. It also only checks that the tab name appears somewhere on screen. I want one shared way to open the menu at a given page. I want rows found by their label, and the walk to prove that each tab and sub-tab heading is actually shown.

Right now the tab-walk test opens the menu, checks for the literal "[3] button \"Character\"", and then clicks each tab. For each sub name it runs "click " + sub. It then asserts that PageControls is positive and that the bare tab name occurs anywhere in the screen dump. That last assertion passes as long as the tab strip is drawn, so it never shows that the sub-tab really switched. Clicking by sub name is also fragile, because a short label could match a control on the current page instead of the sub-tab button. The fixed "[3]" ties the test to row numbering that has nothing to do with what it is checking, so I drop the index and only require the Character button.

I'll drive the walk by index over the sub-tabs. Tabs without subs run once with the heading equal to the tab name. For tabs with subs I select the i-th row under the tab + "  ·  " prefix through a ClickRow overload. I expect the heading to be tab + "  ·  " + subs[i], on its own line. Wrapping it in newlines stops a substring match from passing, for example a "Character" heading matching "Character  ·  Combat". Rendering two frames before taking the screen keeps the check from racing the page switch. The no-control message now names the full heading, so a failure points at the exact page. The [Error] log count before and after stays the same.

The per-class helpers (BuildToolsTests.Open, BuildTests.OpenBuild, WorldTests.Open) all duplicate "start, Insert, click tab, click sub, frames". They move into a shared TestHost.Open. The static-state reset that BuildToolsTests did directly on Release250 and by reflection on BlueprintStore has to live there now, or somewhere equivalent, so it still runs for every test that needs it. That still needs a careful look.

ClickRow should return the screen, which lets the local Click wrapper go. The failing-action test can then take the message straight from it. In the search test, SetRow on "Search the menu" replaces "set 1 god", so the test no longer depends on row order. Tests should pin down that every tab and sub heading appears exactly as a line, and that the search hit and tooltip still resolve through the shared opener.